Ped variation metadata misbehaves in two ways. First, loading a component when the dictionary has no audio ids enumeration fails instead of keeping the audio ids stored in the file. Second, when the whole Expressions array is replaced, as undo does, only one expression change is reported, so the serialised expression mods go stale. Both should work, and tests should cover them.

Today the component loader checks each audio tunable against ValidAudioValues unconditionally. When the "workbench::PedVariation::AudioIds" enumeration is missing, that collection is null, so the check throws. The right behaviour is to skip validation and keep whatever the file holds, such as "AUDIO_DENIM" for the second id, rather than fall back to a default. Guarding both calls with a null check is simpler than building an empty list, because an empty list would reject every value. The parser that builds per-component id lists also needs a guard on audioIds. The fallback paths should also record their first id into defaultString, so an invalid value falls back to something real.

The Expressions setter on both the prop and the component variation always raises ExpressionValueChanged with index 1, whatever changed. When the whole array is swapped in, for example on undo, index 0 and index 3 never reach the expressionMods tunables. I'll keep the previous array, compare it element by element, and raise one event per index that differs. This assumes both arrays have the same length, which probably holds for expression arrays but still needs a look. The tests should load without the enumeration and assert that ValidAudioValues is null and the file's id survives. They should also set a cloned array through reflection and check that entries 0 and 3 reach the metadata.